The position check in CoreMainForm casts txtBox to UIElement before calling Canvas.GetLeft and Canvas.GetTop. The cast adds noise and is probably redundant. Please clean it up so the comparison reads plainly, while change detection for stored Left and Top values works exactly as it does today.

When a stored Left or Top is present, the change-detection block compares Canvas.GetLeft and Canvas.GetTop on txtBox against textField.ElementInfo. Each call first casts txtBox to UIElement. Both methods take a UIElement, so if txtBox's declared type already derives from UIElement, probably a TextBox, the cast does nothing and the compiler converts the argument implicitly. I still need to check the declaration of txtBox before relying on that. If it is declared as object or as an interface, dropping the cast will not compile.

Nothing about the result should change. The comment about NaN still applies: an unplaced box returns NaN, NaN never equals the stored number, so a stored value counts as changed. I keep that comment. Other places in the project probably cast the same way and are worth tidying at the same time. A test should cover both cases: a placed box whose position matches the stored values reports no change, and an unplaced box with a stored Left or Top reports a change.